Columns declared as nvarchar(max), varchar(max) or varbinary(max) lose their length when activated-column types are listed. They come out as a bare type name such as "nvarchar", which SQL Server reads as length 1. Generated stage and store tables then truncate data. These types should render as "(max)".

GetToActivateColTypes in SourceTable appends "(n)" only when MaxLength is greater than 0, and otherwise emits the bare DataType. The comment there already admits that -1 is never rendered as max. A max column reports CHARACTER_MAXIMUM_LENGTH as -1, and that probably ends up as a MaxLength of 0, so it falls into the bare-name branch. For int or money the bare name is right. For nvarchar it silently means nvarchar(1) in the generated DDL.

I can't treat every non-positive MaxLength as max, because fixed types also have 0. So I add a case-insensitive set of varchar, nvarchar and varbinary, types that always carry a length, and map 0 to "(max)" only for those. The test builds a table, adds a "Note" nvarchar column with no length, and asserts that the full list is int, nvarchar(50), money, nvarchar(max). That pins both the new branch and the existing cases.